After a postback, a toolbar item's RaisePostback setting comes back flipped: items set to raise a postback lose it, and items not set to raise one gain it. The saved view state should restore exactly the value that was set, so the toolbar behaves consistently across round trips.

SaveItemViewState writes RaisePostback as its last field, but the ternary is backwards. When RaisePostback is true it writes an empty string, and when it is false it writes "1". LoadItemViewState reads flags[4] and sets RaisePostback to true when that flag is non-empty. Its comment even admits the flag is read the opposite way from how it is written. So every round trip inverts the value. Because the loader only ever sets the property to true and never to false, an item that should not post back also stays on, unless something else clears it.

I could flip the check in the loader to match the writer. But "non-empty means on" is the natural convention, and the loader already uses it. I'll fix the writer instead and update the comment so it says the two agree. A test should save and load items with RaisePostback both true and false and confirm the value survives the round trip. It should also confirm Key is still restored from index 3.